The timer handler in the SUNAT status service is called `ProcesoUpgrateEstadosSunat`, which misspells "Update". The misspelling makes the code harder to read and search. The handler should have a correctly spelled name, and the service's behavior should stay the same.

In `OnStart` the service creates `DBTimer`, enables it, and subscribes `ProcesoUpgrateEstadosSunat` to its `Elapsed` event. The handler builds a list of `FAC_CABECERA` documents and calls the GARRAVIK web service to refresh SUNAT states. "Upgrate" is a typo for "Update". It is a private method, so the rename is confined to this class. I rename the method declaration and the one `ElapsedEventHandler` subscription together. If I missed the subscription, the project would not compile.

Because the method is private, nothing outside this class can reference it by name. Other code in the project could still refer to it through reflection, logging strings or comments, which needs a quick search before I rename. The method signature and the timer interval logic stay as they are. No new behavior needs a test. A build, plus a check that the timer still fires the handler after the service starts, is enough.